When a character's quest pool is built from stored state, a quest that gets locked or unlocked during setup can show up twice, both in a state list and in the visible list. The UI then shows duplicate quests. Separately, sorting quests with "Active first, then MadeAvailable" is inconsistent when both quests share a state. I want each quest to appear once per list and the ordering to be stable.

During pool initialization, each quest may be locked or unlocked, and the comment already notes that this can rewrite its state. The code rereads `q.AllStates`, then adds `q` to every pool whose key is active and to `visibles` if any Visible state is set. If Lock or Unlock has already put `q` into the matching list, it gets added a second time. A stored Locked quest that reconciles to Unlocked ends up duplicated in `pools[QuestState.Unlocked]` and in the visible list. I'll guard both adds with a `Contains` check. `Contains` is a linear scan, but the lists are per character and small. That is simpler than changing Lock and Unlock to stop adding, since other callers probably rely on them doing so.

The sort comparer returns -1 whenever x is Active, even if y is Active too. So compare(a, b) and compare(b, a) both return -1, which breaks the contract `List.Sort` expects and can scramble the order or throw. Each branch should fire only when exactly one of the pair has the state, and return 0 otherwise.

A test should boot one character with one stored-Locked quest that reconciles to unlocked and one quest that stays locked. It should assert that the Unlocked list, the Locked list and the visible list each hold a single entry.